The command that places a dungeon at given coordinates with a seed misbehaves on bad input. A malformed seed fails only after the dungeon object already exists, leaving a stray, ungenerated dungeon. Numbers with commas, like "1,5", are quietly read as thousands (15) instead of being rejected. Both should fail cleanly.

Right now the handler builds the position from words[2] and words[3] and instantiates the prefab. Only inside the call to Generate does it run int.Parse on words[4]. If the seed is not a valid integer, the exception comes after Instantiate, so a dungeon object is left in the scene with nothing generated. I'll parse the seed into a local before instantiating. A bad seed then throws before anything is created. Valid seeds behave as before.

Number calls float.Parse with only the culture. That overload uses NumberStyles.Float plus AllowThousands, so a comma is taken as a grouping separator and "1,5" silently becomes 15. I'll pass NumberStyles.Float explicitly so commas are rejected. Decimals, signs and exponents still parse. A test should check that "1,5" now throws, that "1.5" and "-2e3" still parse, and that a non-numeric seed leaves no new dungeon instance.